On the roof drawing, several state flags on UserRoofComplete are plain settable properties that nothing keeps in step. IsInitialized, DachpunkteBearbeitbar, DachpunkteVerschiebbar and GestellsystemBearbeitbar can be wrong or left at their default. The result is that roof points and the mounting system are not editable where they should be, or editable where they should not. These flags should follow the roof's actual state instead of needing to be set separately.

Today IsInitialized, DachpunkteBearbeitbar, DachpunkteVerschiebbar and GestellsystemBearbeitbar are auto-properties. Unless someone assigns them, they stay False. The class already carries the real information. ByInit tells whether the roof is still being set up. AllowNavigatToGSysAnsicht tells whether this is the roof that may switch to the mounting-system view, which is the drawing roof and not the string-wiring one. I make IsInitialized read-only and return Not ByInit. I make the three editing flags read-only and return AllowNavigatToGSysAnsicht.

The other option is to keep the setters and assign them wherever ByInit or AllowNavigatToGSysAnsicht change. That duplicates state that can drift, so deriving the values is cleaner. Making them ReadOnly breaks any remaining assignment to them, and I still need to look for such writers in the project. The Roofpoint and RoofElemente work follows the same idea of deriving values such as Size, Status and SquareSide instead of storing them, and of fixing Zeichung2D_Sqm_cm at 1. A test should pin that IsInitialized flips when ByInit ends. It should also check that the drawing roof allows point editing and dragging while the wiring roof does not.